The license tool's result box only ever shows the latest log line, because each new message overwrites the one before it, so a login or logout leaves just its final message. Also, the login and logout buttons don't enable or disable correctly after those actions. Every message should stay visible, and the buttons should follow the actual logged-in state.

DoAppend is the log4net appender hook, and it assigns m_resultTextBox.Text on every event. Each message therefore replaces the previous one, and a multi-line login sequence collapses to its last line. Appending the message plus Environment.NewLine keeps the whole run. The box is still emptied at the start of each action, because ClearOutput runs first in both click handlers.

Next, the button state. The login handler ignores what LicenseHelper.InternalLoginWithProductKey returns, and logout never touches m_loggedIn either. updateButtonEnablements probably reads m_loggedIn, so the buttons drift away from the real state. I'll store the login result in m_loggedIn and reset the flag to false after LicenseHelperEx.Logout. I still need to check that updateButtonEnablements actually uses m_loggedIn.

One edge case: a failed login should leave logout disabled. A test should check that successive log events accumulate in the textbox, and that m_loggedIn follows the login result and goes back to false after logout.